Post-processing effects sometimes show stale values. If a publisher sets an effect with a long duration and then sets it again, the first tween keeps running and can overwrite the newer value. Disposing the scene elements also resets values while fades are still in progress, so those fades write over the reset afterwards. The latest request and the reset should always be what ends up on screen.

Right now every effect handler, for vignette, chromatic aberration, white balance and the rest, calls DOTween.To with no target and never stops the tween it started before. Two tweens on the same parameter then run side by side. With a 5-second vignette fade to 1 still going, a later request for 0.3 can finish first, and the older tween keeps pushing intensity toward 1 until it ends. DisposeElement has the same problem. Its own doc comment says it sets values directly, so a tween still running can write over them on a later frame. The fix is to give each tween its component as target with SetTarget, and to call DOTween.Kill on that component before starting a new tween. DisposeElement kills all eight components before it resets anything. Keying on the component fits better than keeping stored tween handles, because one Kill covers every tween on that effect. The doc comment also needs rewording.

The tests should pin down both cases. In the vignette sequence, a 5-second set to 1 followed by a set to 0.3 from the same publisher must end at exactly 0.3 after 60 steps. In the end-of-scene test, the fog request gets a 5-second duration so its tween is still running when host.End() is called. A manual DOTween update of one second afterwards then shows that nothing writes over the reset values.